Three things in VR content handling go wrong today. Leaving a VR image with the device's back key is recorded in analytics as a UI back-button exit. A failed video does not fully restore the panorama's mode. A VR video tile's auto-proceed setting never reaches the video player. All three need fixing so analytics and video behaviour are correct.

Right now the exit path in PanoramaManager always calls VRImageEnd with ImageExitMode.BackUIButton while a tile is current, whatever triggered the exit. Escape is the hardware back key on Android. So I check Input.GetKeyDown(KeyCode.Escape) at that point and report BackHardwareButton when it is down. That is simpler than adding a parameter to every caller. The catch is that it only works if the exit runs in the same frame as the key press, so a test should press escape while an image is showing and read the analytics output.

RevertMode is private, so VideoManager's error handler has to drop back to the menu without stopping the sound or clearing the previous state. I make RevertMode public so the error path can call it before MenuMode. When a video loads, the manager unloads the old one and never hands the tile's AutoProceed to the player. I pass it through right after Unload, and a video test should check that the player honours it.